Some billing service records can now have no start date. The notification emails built from these records should still be produced in that case, with the "DATE STARTED" label kept and the value left blank. Neither the email build nor the build itself should fail.

Today the billed-service email appends "DATE STARTED: " and then bilser.DateStarted.ToString("dd-MMM-yy"), which assumes the value is always present. DateStopped, FixedAmount and MinAmount are each guarded with a null check and .Value. Now that DateStarted is probably a nullable DateTime in the model, the format overload of ToString is no longer available on it. Even if it were, a missing date must not stop the mail from being sent. The same pattern shows up in other notification builders for DateStarted, ScheduledDate, CreatedOn, CACForm2Date and the project dates, so they need the same fix.

I could copy the DateStopped style and drop the line when the value is null. I would rather use a null-conditional ToString here. That keeps the label in every mail and concatenates an empty string when there is no value, which matches the outcome asked for. Calling .Value would just move the failure to run time.

A test should pin down both cases: a record with no start date still builds a body containing "DATE STARTED: " followed directly by the break, and a dated record renders as before.